When the play/download button starts a download that finishes almost at once, the download menu can miss the completion. It then stays in a downloading state and never switches to playable. The menu must pick up completion however quickly the download ends.

At present the handler starts downloadManger.DownloadVideo for AppData.Instance.selectedContent first. Only after that does it start actionMenu.ShowDownload. The comment assumes both get wired up in the same frame. But StartCoroutine runs a coroutine synchronously up to its first yield. If DownloadVideo finishes at once, or bails out early because of a failure or an existing file, and raises its completion event before yielding, that happens before ShowDownload has subscribed. The completion is lost. The fix is to start ShowDownload first so its handler is already in place, then kick off the download, and rewrite the comment to say why the order matters.

I keep actionMenu.SetMenu after both. Whether ShowDownload subscribes before its own first yield still needs a look, because the reorder only helps if it does. A test should drive a download that completes synchronously and assert the menu leaves the downloading state.